The table-filtering macro in the Database Description area still compares DisplayIcon against the older DBIconType values for temporary, system, virtual and variables tables. Meanwhile, other macros across the Database and PLSQL areas are moving to a single display-icon vocabulary. The filter should classify items exactly as it does today. Temporary tables come in only with the TemporaryTables flag. Alias, system and virtual tables come in only with AliasTables. Variables tables come in only with VariablesTables. None of them should ever leak into plain tables. The reason is that the macros need to stay consistent and keep building as the icon types are consolidated.

Today the method sorts lstRes by DisplayIcon. When a flag is set, it copies the matching items into lstResult. Either way, it then removes them from lstRes, so only plain tables are left for the later Tables step. Alias tables are already matched with VEDisplayIconType.SQL_Alias_Table. Temporary, system, virtual and variables tables are still matched with DBIconType. That leaves two icon enums in one filter. It also breaks once the wider move to VEDisplayIconType lands. Other macros are making the same kind of switch, for example VEDisplayIconTypePLSQL, VEItemIcon and VEDisplayIcon all becoming VEDisplayIconType.

The fix is to change each comparison to its VEDisplayIconType counterpart. TemporaryTable becomes TS_Temporary_Table. SystemTable, VirtualTables and Variablestable keep their names under the new type. I'm deliberately leaving the control flow alone. Each include still sits under its flag, and each removal runs whether or not the flag is set. System and virtual tables still ride on AliasTables, because they have no flag of their own. I could fold the paired FindAll and RemoveAll calls into one partition step, but that would mix a behaviour-neutral rename with a restructuring. I'm holding that back.

The risk to check is the mapping itself. Each VEDisplayIconType member must mean the same icon the DBIconType member did. TS_Temporary_Table is the one name that changes, so it probably needs a look in the enum definition. If the underlying values differ, items would quietly fall through into plain tables. A test should run each flag combination over a mix of icons and pin down three things. With every flag false, the result is empty. Each special table type appears only under its flag. Temporary, alias, system, virtual and variables tables never show up among plain tables.